Saving a test setup throws a NullReferenceException when there is no previously saved pre-test question set. Copying a setup whose general info has no icon crashes the same way. Both should work without errors: treat a missing saved question set as empty, and give the copy no icon.

When saving, the code loops over CurrentTestSetup.PreTestQuestions and checks each one against lastPreTestSetup with FirstOrDefault, matching on Question and AnswerDataType. If lastPreTestSetup is null, which probably happens on a first save, that call throws. The copy path has the same kind of fault. It calls setup.GeneralInfo.Icon.Clone() before GeneralInfo.Load, so a setup without an icon fails. I can fix both with the null-conditional operator. With lastPreTestSetup?.FirstOrDefault, a null collection yields null, so every question counts as new and goes into the existing try block. That is the right reading when nothing was saved before. With Icon?.Clone() as byte[], a missing icon passes null to Load.

I could add an early guard that skips the loop, but that would drop questions that really need handling, so the null-propagating form is better. I still need to check that Load and later icon use accept a null byte array. Tests should cover saving with no prior question set, where every question should be treated as new, and copying a setup whose Icon is null, which should leave the copy with no icon and throw nothing.